In CreateTexture, the addBoxCollision coroutine takes a UITexture but names the parameter `text`. That suggests a text label and misleads anyone reading or changing the collider setup. The parameter's name should match its type so the code reads clearly. Behaviour must not change.

addBoxCollision receives a UITexture called `text`. It adds a BoxCollider to the texture's GameObject and sets autoResizeBoxCollider to false. It then yields one frame and sets the flag back to true, so the collider resizes only after the widget has its size. The name `text` implies a label widget, which is wrong here and easy to confuse with the text-related parts of the UI. I'm renaming it to `texture`, which says what the object is and fits the UITexture type and the class name.

This is a local rename only. The parameter is positional, so callers that start the coroutine are not affected, and nothing outside the method refers to the name. Every use inside the body has to change together: the AddComponent call and both flag assignments. The one-frame delay and the order of operations stay the same. No new behaviour needs testing; a compile and a quick check that textures still get correctly sized colliders is enough.